When I press Counter-offer on a received trade offer and a deal with another player is opened meanwhile (for example from the players details), my counter-offer is thrown away. Cancelling it then no longer rejects the original offer, so the offering player waits. The counter-offer should stay until I send or cancel it. Separately, the player buttons should not leak when they are rebuilt.

When a deal with a player is asked for, the proposal control already returns early in some case before it reaches the `m_Mode != eMode.ChoosePlayer` branch. That branch calls ClearDeal and rebuilds the deal, and it runs even while `m_CounterOfferTo` is set. So an open counter-offer is wiped, and its Cancel no longer sends a ProposalRejectMessage to the player who offered. A counter-offer answers an offer the way the Receive mode does, so it should block in the same way. I'll return early when `m_CounterOfferTo != null`. I won't queue or switch to the new deal, because the offerer must get an answer first. The test opens a counter-offer, calls OpenProposalControl for a third player, clicks Cancel, and expects a rejection aimed at the original offerer.

In BuildPlayersButtons, Controls.Clear only detaches the buttons and never disposes them. Disposing a control takes it out of the collection, which would break a foreach over that collection. So I'll walk it backwards by index, unhook the Click handler and dispose each button, and then Clear. The same pattern probably applies to other panels that get rebuilt.